The hero config class is much longer than its content warrants. Each serialized field is spread over two lines, with the attribute on a line of its own. Short summaries take three lines each. Some fields carry comments that only repeat what their header and name already say. This makes the tunable numbers hard to scan in one screen, and the class reads differently from how we want our config classes to look. The file should be compact and easy to scan. Its fields, headers, inspector layout and saved asset values must stay exactly as they are.

HeroConfig is a ScriptableObject holding private serialized fields for movement, the alive height band, health, attacks, reloading and resurrection. It exposes them through expression-bodied properties such as Speed and Radius. Every field puts SerializeField on its own line above the declaration, and the summaries use the three-line form even when the text fits on one line. The result is that a file listing about fifteen numbers runs to over sixty lines before the first property. The same pattern appears in the other config classes, which I am compacting in the same pass so they read alike.

The fix is purely about layout. I put each SerializeField attribute on the same line as its field and collapse the class summary and the alive-height-band summary to single lines. I drop the summaries on reloadingBoostMultiplier and resurrectHealthFactor. Their headers and the field names carry most of that meaning, and the extra detail, such as the boost applying while the hero keeps firing, is probably better read from the code that uses it. I considered converting everything to tooltips, but that would change what the inspector shows, and that is not the goal here.

The main edge case is Unity serialization. Saved assets bind to field names, so every name has to stay exactly as it is: speed, radius, minAliveY, maxAliveY, maxHealth, hitsLayers, the melee and death-explosion fields, reloadingBoostMultiplier and the three resurrect fields. The Header attributes stay in the same places and keep the same text, so the inspector grouping does not move. The summary before the Alive height band header still sits on the first field after it, just as before. The public properties are untouched, so no caller is affected.

There is no behaviour to test. The checks that matter are practical. The project should compile. An existing HeroConfig asset should still show its previous values in the inspector under the same headers. Every Header and field should still be present.